On Android, the app's option to turn pages with the volume keys has no effect. Pressing volume up or down while reading a book still only changes the volume. With the option on, volume down should go to the next page and volume up to the previous one, so readers can turn pages without touching the screen.

Today the Android activity only sets things up in OnCreate and then loads App. Key presses fall through to the default handling, so volume keys always change the system volume. AirComixOption.UseVolume is stored, but nothing on Android acts on it. The activity is where Android delivers hardware keys, so I override OnKeyDown there rather than trying to handle keys inside Forms. I ask App for the book page being read through GetCurrentBookPage. Then I call that page's NextButtonClicked or PrevButtonClicked, so key presses behave the same as the on-screen buttons.

The key is consumed, returning true, only when the option is on, a book page is open, and the key is VolumeDown or VolumeUp. In every other case it goes to base.OnKeyDown, so volume still works outside the reader and with the option off. I also need the AirComixPCL and Android.Views usings. A test should check three things: the page advances and goes back with the option on, the volume keys are left alone with it off, and they are left alone when no book is open.